Loading prices from Prices.xml can leave the file open if deserialization fails, for example when the XML is malformed. The handle should always be released, whether loading succeeds or throws, so the file is not left locked. Calls.xml has the same problem and needs the same fix.

Right now the loader opens Prices.xml in a FileStream and builds XmlReaderSettings with DTD processing ignored and no resolver. It then deserializes into prices through an XmlReader and calls file.Close() only at the end. If Deserialize throws, control jumps straight to the catch blocks and Close is never reached. The stream then stays open until the finalizer runs, which probably keeps the file locked for any later open or write.

I'll wrap the FileStream in a using block so it is disposed on every path, and keep the reader settings and the deserialization call unchanged inside it. A try/finally around Close would also work, but using is shorter and is the usual C# idiom. The FileNotFoundException handler still works as before, because the constructor throws before the using block is entered. The XmlReader itself is not disposed here, and that probably deserves a look later. The Calls.xml loader needs the identical change. A test should load a malformed Prices.xml and then confirm the file can be reopened for writing straight away.